When an indexed-TAN order is sent together with its HKTAN and the bank accepts it without asking for a challenge, _SendOrderForIndexedTan reports Error even though the bank has executed the order. Such orders should be reported as successful, so callers do not treat completed orders as failures.

_SendOrderForIndexedTan has two paths. In the first, step 1 sends only the HKTAN carrying the order hash, not the order itself. There, a successful step with a challenge returns NeedTan and everything else returns Error, which is right because nothing has been executed yet. In the second path the order goes out along with the HKTAN in one message. After _AppendMessageResponse, it returns NeedTan only when aMessage.Success holds and m_aChallengeInfo is non-null. A successful message with no challenge falls through to the Error result, yet in this case the bank has already carried out the order.

I am changing only the second path. When aMessage.Success holds, it returns NeedTan if there is a challenge and Success otherwise. The first path stays as it is, and I am rewording its comment to explain why it differs. A test should send a combined order whose response succeeds with no challenge and check for Success, check that the challenge case still yields NeedTan, and check that a failed message still yields Error.